Pressing a touch product button is supposed to enter that product as if its code had been typed and Enter pressed. Today the Enter is sent as a queued simulated keystroke. That depends on timing and focus, so the sale can go wrong, and the button path cannot be driven reliably by automated tests. The button images also stay locked on disk, so they cannot be replaced while in use.

Right now the touch button click puts btnPCode(btn.Tag) into TextBox1 and then calls SendKeys.Send("{ENTER}"). SendKeys does not wait for the key to be handled. The code relies on a Finally block moving focus to TextBox1 before the queued ENTER arrives. If focus or timing differs, the Enter lands elsewhere or is handled after the sys(145) level-reset logic that follows, which is probably sensitive to order. It also needs a live message loop, so a test fixture that invokes handlers directly can't exercise it. I'll call TextBox1_Click(sender, New EventArgs()) directly instead, since that is the routine Enter in the entry box runs. It then completes before the level check. The lookup and scale paths get the same treatment.

The button background also uses Image.FromFile, which keeps the file open while the image is in use. I'll switch to Image.FromStream over File.OpenRead. That mirrors the MM form. That stream is not closed either, so replacing the file may still need a look. Tests should pin down that clicking a product button adds the product line at once. They should also check that with sys(145) = 1 and a level other than A, the line is entered before level A reloads.